The parameter of the public static factory `CreateTemplateAction` is misspelled as `parentTempate`. The typo shows up in IntelliSense, in generated documentation and for any caller using a named argument. It should be spelled correctly so the public API reads cleanly.

`CreateTemplateAction` builds a `TemplateAction` with `BrowserCommand.ScrollToEnd`, `MaxActions` of 10, the default script and an internal response type. It assigns the parent to `Template` and appends the new action to the parent's `TemplateActions`. The only problem is the misspelled parameter name `parentTempate`. It leaks into the method signature and is used in two places in the body. I rename it to `parentTemplate` everywhere inside the method, and the behaviour does not change.

Because the method is public, a parameter name is part of the source-level contract for callers that pass `parentTempate:` as a named argument. Those callers would stop compiling, so I need to search the project for such uses and update them. Positional callers and compiled binaries are unaffected. No new test is needed beyond the existing ones still compiling and passing. The method still adds exactly one action to the parent and returns it.